Reading a whole number from the stored-string preference table is duplicated: at least two wrappers (the VelvoNia one and ScorePrefs) each parse the stored text themselves, with their own fallback. The table should offer integer reads directly, so every caller parses the same way.

The table class in VelvoNia.Helpers stores everything as strings. Its Get returns null when PlayerPrefs has no key for the stored name, and otherwise the string. The wrapper in VelvoNia.Wrappers and ScorePrefs each implement GetInt the same way: call s_table.Get, run int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, and fall back to the default. I want that logic in one place, on the table itself, with the same semantics. Then a future fix to parsing or culture handling lands once. I'm keeping the invariant culture and integer style exactly as both callers use them. A null string and unparsable text both return _default_value. That includes an empty stored string or an out-of-range number.

The table needs the System.Globalization using. Both wrappers shrink to one-line delegations. Their Globalization usings may become unused, which I should check. Other copies of this parse may exist elsewhere and still need a look. A test should pin down four cases: a missing key returns the default, a stored "42" returns 42, garbage text returns the default, and a negative number parses.